The configuration tool's tree has no entry for the device language. Under general parameters the only item today is the clock, so users cannot reach the language setting from the tree or from the general-parameters category grid. A language entry should appear beside the clock in both.

In InitNodes the tree view manager builds the node objects in order (clock, then security and the rest), adds each to _nodesCollection, and later attaches second-level nodes under the general-parameters first-level node through AppHelper.Controller.AddSecondLevelNode. The general-parameters category lists "clock" as its only subcategory in _subcat, so the generic category grid shows just the clock. Nothing models the device language, which is why the entry is missing. I'll hold a Nodes.Language instance in a new _languageNode field. I'll create it right after the clock and add it to _nodesCollection. When building the general section, I'll take its attributes and store the returned physical node in na.PhyTreeNode. Wiring it the same way the other nodes are wired keeps selection and lookup consistent, so I won't special-case it.

Other parts still have to change. GeneralParameters must add "language" to _subcat, because subcategory names have to match the keys the generic grid expects. The Nodes.Language class itself also needs writing, with a name that matches that key. A test should confirm that the language node appears under general parameters after the clock. It should also confirm that its PhyTreeNode is set and that the category grid lists both subcategories.